The card board stack drag code still plays sounds through the old SoundName entries (ClosePopup, ButtonClick) and reaches AudioManager through its static Instance. The audio system now uses a unified SOUND_EFFECT_* naming and locator-based access. This file should follow suit so it keeps compiling and playing the right sounds.

When a drag ends and the stack is sent back to its start, this code tweens the RectTransform back with DOAnchorPos and plays SoundName.ClosePopup. Otherwise it calls controller?.SetBoardStackPosition and plays SoundName.ButtonClick. PlaySfx goes through AudioManager.Instance. The sound enum is probably being renamed to a consistent SOUND_EFFECT_* scheme, and the other UI views are moving to LocatorService.GetMonoInstance<AudioManager>(). If the old names and the static singleton go away, this file stops compiling. I map ClosePopup to SOUND_EFFECT_POPUP_CLOSE, the same pair used in the sibling card view, and ButtonClick to SOUND_EFFECT_CLICK_BUTTON.

I could add a shared helper, but the sibling card view already keeps its own private static PlaySfx, so I change only its body to resolve AudioManager through the locator and keep the null-conditional. If no manager is registered, playback is still silently skipped. The using directives for LocatorService and SoundName still need checking against the other files. A test should drag a stack that gets rejected and check that it returns to its start position with the popup-close sound. It should also check that a successful placement plays the click sound.